When a revoke request from the explorer ribbon fails, the Expire, Forward and OneClick buttons stay disabled. The permission flags cleared while the request ran are not put back either. After a failed attempt the user should get the ribbon back as it was, without having to wait for something else to refresh it.

The explorer handler reads the Torletra state and masks out the revoke, expire, forward and related enable bits into a local, revokeForwardExpireState, declared inside the `if (exp != null)` block. Those bits and the four controls are probably cleared before the await. Afterwards only the success path calls updateRibbonButtonStates with RevokeImageShown. A failure leaves the masked flags cleared and Expire, Forward and OneClick disabled. The inspector handler has the same flaw and gets the same fix with its adxInspector controls.

I hoist the variable above the try and initialise it to None, so the later branch can reach it. When the change did not succeed, I pass those saved flags back to updateRibbonButtonStates with true and re-enable adxExplorerExpire, adxExplorerForward and adxExplorerOneClick. I restore exactly the saved bits rather than recomputing state, because recomputing could pick up a half-applied change. If exp is null, or the code throws before the state is read, the restore is just a None update. I still need to check how that branch is reached on exceptions. A test should show that after a failed request the flags match their earlier values and all three controls are enabled, and that a successful request behaves as before.